The inertia element classes hard-code magic numbers for unit entity IDs, such as 999 for "no unit" on a cuboid's quantity. That hides intent and invites mismatches with the Parameter conversion checks. The element setup should use the shared named unit constants. The CuboidElement copy constructor and GetClone should also be tidied, with no change in behaviour.

In CuboidElement, the quantity parameter is built with entity ID 999 and unit ID -1. Parameter's SIValue getter and setter, and its unit-conversion check, compare against -1 and 999 to decide a value is unitless. The literal happens to match UnitConst.NO_UNIT, which other elements already use for their quantity. I'll pass UnitConst.NO_UNIT instead. It compiles to the same value, so quantity keeps skipping conversion, and ComputeInertia and Validate still truncate it as before.

I'll also drop the redundant (Element) cast in the copy constructor's base call. A CuboidElement already converts to Element, so this probably picks the same base constructor, but that is worth a quick check in case Element has another constructor overload. GetClone can return the new copy directly. The same literal-to-constant cleanup is happening in the sibling element classes and in Parameter itself. A test should confirm that a cloned cuboid keeps quantity as an unconverted unitless value and that its inertia matches the original.